When pixel samples are signed ints, the else branch of this lookup code indexes the LUT `D` with the raw sample. Negative samples fail the lookup or pick the wrong entry. The branch should read samples as unsigned, the same way the branch above does, so both paths give the same output bytes.

In the else branch, `M[0..2]`, `M[3]` and each `M[4 + i]` are filled from `D` indexed directly by `pixels[offset * 1 + k]`. The comment there says this is the raw signed int sample. A sample with its high bit set therefore becomes a negative index. That probably throws an out-of-range error or picks the wrong entry. The branch above, going by its description, reads the same sample as unsigned. So the two paths disagree exactly on those values.

The smallest fix is to cast each sample to `uint` before it indexes `D`, in all three places, and update the comment. That matches the other branch without changing the layout of `M` or the `(byte)` narrowing. I still need to check whether `D` is large enough for the unsigned range it can now receive. A test should feed samples with the high bit set and check that both branches write identical bytes to `M`, alpha and extra channels included.